Several UI test classes each carry their own copy of the same scaffolding: starting the Api with a client and a 2024 business year, catching numbered messages and answering them Yes, creating a group under the client, and driving modal dialogs with a timer. The copies have already drifted apart; one skips the status window while another does not, and they differ in how they save. I want this setup and the dialog-driving helpers written once and shared, so every test class behaves the same way, fixes land in one place, and new tests stay short.

Right now DialogTests implements IDisposable and builds its own world in the constructor. It calls StartApi, adds a client named "Acme", saves it, and adds a business year from 1/1/2024 to 12/31/2024. It then sets GetLabelsMessages.MessageHandler to a lambda that records each message number in _asked and returns DialogResult.Yes. Dispose clears the handler and disposes _app. The class also holds a private NewGroup(name), which creates a group under the selected client and saves it with Save(False), along with a private Answer, Find and Click. CrediCaptureTests repeats nearly all of this, and AssetViewTests repeats it again through a different Api surface (Clients, BusinessYears) with its own two-argument NewGroup.

The copies no longer match. CrediCaptureTests' Answer returns early when the top form is an Ixtelix.Utilities.StatusInfo or while a step is still pending. DialogTests' Answer does not skip the status window, and it checks stepping only after the message-box and out-of-steps branches. If a status window shows up during a dialog test, the DialogTests version could hand it a step or close it. That is the real reason to merge them: one behaviour, the more careful one.

My plan is to move the helpers into TestEnv. StartApiWithClient and StartApiWithYear cover the setup, with the dates defaulting to the same 2024 range. A generic NewNode covers groups, locations and org units, with NewGroup(app, name) built on top of it. NoteMessages installs the Yes-answering handler, and Answer, Find and Click move there too. On top of these I add a UiTestBase class that gives DialogTests and AssetViewTests their _app, the asked list and the Dispose. I pick a base class over a plain xUnit fixture because every test needs a fresh Api: the data set is shared per process and the tests already run one after another, so a per-instance constructor is the simplest fit. For DialogTests the class-specific pieces stay, namely Manager and Fill, and every NewGroup("…") call becomes NewGroup(_app, "…"). The System.Reflection and Ixtelix.TextTranslation imports go away because reflection and the message handler now live in TestEnv. CrediCaptureTests keeps its own IDisposable but switches to StartApiWithYear and NewGroup.

Some edge cases need care. The shared NewNode asserts that list.Save() succeeds, while the old helper called Save(False) and ignored the result, so a save that silently failed before now fails the test. That is stricter, but it is what I want. NewNode chooses the parent property from n.Type, so it only works for node types 1 to 3; those should be groups, locations and org units, and I need to check the numbering. AssetViewTests probably ends up with the client "Acme" instead of "Muster AG" if the base class uses StartApiWithYear. I still need to check whether any of its assertions depend on that name. DialogTests' NewAsset names groups with _app.Groups.Count, which still works with the shared helper.

The failure text in Answer was "dialog step failed" in one copy and "form step failed" in the other. Whichever wording the shared one uses only changes diagnostics, so no test should depend on it.

For tests, I am not adding anything new. The existing suites should pass unchanged. In particular, AGroupNeedsANameNotYetUsed, EditGroupRenamesTheGroup and CustomFieldsAreAddedAndRemoved exercise the shared NewGroup, the CrediCapture tests check that skipping StatusInfo still works, and the dialog tests check that Assert.Empty on the remaining steps still catches any unanswered steps.